The GoatScene tests each carry their own copies of "hold keys, wait, release" and position lookups. They also start from whatever random state the last test left, so enemy spawn positions change from run to run and movement-based tests can flake. The tests need repeatable starts and one shared way to walk the hero.

TestHost.Start sets GAME_DATA_PATH, makes a Host, registers scenes and runs "scene <name>". Nothing seeds UnityEngine.Random, so anything placed at random during scene load depends on earlier tests. The distance checks, like walking W toward the dark spider and then asserting the ring pushes it north, need a fixed layout. I will call Random.InitState(1) right before loading the scene. That way every test that goes through Start gets the same spawns. Seeding inside each test would miss whichever test forgets to do it.

WorldTests and InventoryTests each define a Walk helper or inline hold/wait/release code, and WorldTests a Pos lookup. I will move these into TestHost. Hold becomes an extension that splits space-separated keys and formats the seconds with InvariantCulture so the wait command parses under any locale. It returns only the lines printed since the call, so callers can assert on them. Pos becomes a static there as well. The per-class Goat() wrappers, which reset keys, can then go and callers can use TestHost.Start directly. A key still down after a test is probably not a problem now that every hold in Hold is released. Tests should pin that the seeded run places things the same way each time.